The local data access helpers have several small blemishes that make them harder to read and maintain. Three public query methods spell their attached-database parameter as "attchDb", and the private array-joining helper calls its separator parameter "splite". One method also converts an attached database name to a string when it is probably one already, and the multi-row insert builder's return statement ends with a stray extra semicolon. I want these cleaned up without changing anything the methods return or any SQL they produce, so the code reads plainly for whoever works on it next.

Today `GetDBOneColumnValues`, `GetDBData` and `GetDBOneData` each take a `DataBaseName attchDb`; the first two pass it to `LocalDataBase.GetDatabaseName` before handing the result to `ExecuteQuery`, and `GetDBOneData` forwards it to `GetDBData`. `GetDBData` alone adds `.ToString()` to that result, while `GetDBOneColumnValues` passes it straight through to the same `ExecuteQuery` parameter. Since both compile, `GetDatabaseName` probably already returns a string, which makes the extra call redundant noise. The private `ArrayToString(Array arrs, bool needMark, string splite)` uses `splite` as the joiner appended after each item. The insert builder returns `Substring(0, Length - 1) + ";"` followed by `; ;`, and that second semicolon is just an empty statement.

None of this is a bug in behaviour. The problem is that misspelled names in public signatures show up in IntelliSense and in any caller that uses named arguments, and the inconsistent `.ToString()` makes a reader wonder whether the two overloads do something different. So I am renaming `attchDb` to `attachDb` in all three methods and `splite` to `separator`. I am also dropping the redundant `.ToString()` so `GetDBData` matches `GetDBOneColumnValues`, and removing the empty statement. I considered a wider tidy-up, such as the `DbNickName` casing or the one-character assumption in `ArrayToString`'s trailing trim. I am leaving those out so the change stays purely cosmetic and obviously behaviour-preserving.

Parameter renames are source-breaking for callers that pass the argument by name, so I still need to search the project for `attchDb:` and `splite:`. `ArrayToString` is private, so only this class can call it. The three public methods could be called from anywhere, though. If nothing uses named arguments, positional calls are unaffected. I also want to confirm that `GetDatabaseName`'s return type really is `string`. If it were some other type with a conversion, dropping `.ToString()` might pick a different `ExecuteQuery` overload. The fact that `GetDBOneColumnValues` already passes it without conversion suggests it is fine, but I will check the signature rather than assume.

The edge cases are the existing ones, and the rename doesn't touch them. `ArrayToString` still trims exactly one character after the loop, so a multi-character separator would still leave part of it behind. An empty array still yields an empty string. With `needMark`, items are still escaped with `EscapeSQL` and quoted. `GetDBOneData` still returns `null` when `GetDBData` returns no rows. The insert builder still replaces the final trailing comma with a single semicolon.

For tests, the aim is to prove nothing moved. One test should check that `ArrayToString`, through its public wrappers, produces identical output for a plain array and for a quoted array containing an apostrophe. Another should check that the insert builder's output still ends in exactly one `;` with no trailing comma. For the query methods, a test against a small attached database should confirm that `GetDBData` and `GetDBOneData` return the same rows as before, and that `GetDBOneData` gives `null` on an empty result. A build of the whole solution will also show whether any caller relied on the old parameter names.